The main scene tests stop at checking that tapping a stage card selects the right track. They never check that the track's music actually starts, and the current in-test web server can only return text bodies, so it has no way to serve a real audio file. Asking for a track's audio therefore gets a 404. I want the main scene test to serve a real, playable audio clip for the selected song. It should confirm that no music is playing before the tap and that real playback starts once the card is selected.

Today the test class runs its own HttpListener. It picks a free port by briefly opening a TcpListener on loopback, then starts a background thread that answers each request from a Dictionary<string, string>. Bodies are UTF-8 text, and any missing path gets a 404 with an empty body. Content() fills "content.json" with two tracks whose urlAudio points at "t0.wav" and "t1.wav" under that url. Neither file exists, so every audio request fails. The test asserts that clicking Card(1) makes the track with id "t1" current, but it says nothing about sound.

The root limit is that the server stores strings. A WAV body is binary and cannot go through Encoding.UTF8 without being mangled. I could switch the dictionary to byte arrays in place, but the listener, port probing and serve loop are generic plumbing that other engine tests will probably want too. So I'd rather move them into a small TestServer helper. It exposes url, Add(name, bytes) and Dispose, and this class keeps only its scene-specific setup. Content() then encodes the JSON itself and hands the bytes to Add.

For the clip, I generate it in memory with NAudio's WaveFileWriter: 8000 Hz, 16-bit, mono, 8000 samples of a sine at 0.5 amplitude, so one second of audible tone. That avoids a checked-in fixture and keeps the test self-contained. I only serve "t1.wav", because Card(1) is "Bravo Song" with id "t1". "t0.wav" stays a 404, which is fine since the test never needs track 0 to play. Whether the music controller copes quietly with a failed download for another track probably still deserves a look.

The new assertions check MusicController.IsRealPlaying both ways. It must be false before the first click, so the later true really comes from selecting the card and not from some earlier startup. After the selection check, I wait with the existing Until helper until IsRealPlaying is true. Until sleeps 5 ms per step within a 10-second budget, which leaves room for the download and decode on a slow machine. The second click and the message-box check stay where they are.

The offline-restart test currently calls server.Stop() and later relies on Dispose() calling Close(). With the helper, both places call server.Dispose(). That means TestServer's Dispose must tolerate being called twice without throwing, and it should stop the listener immediately so StartScene really sees an unreachable server. Dispose also has to end the serve thread cleanly; the old loop swallowed the exception from GetContext on close, and the helper needs the same behaviour. The using list changes accordingly: System.IO and NAudio.Wave come in, and the networking and collections imports go, since they now live in the helper.

What the test should pin down is the whole path from card selection to playback. The selected track's urlAudio must be fetched from the local server, decoded as real WAV data, and end with IsRealPlaying true, with no playback before the user acts. If the controller ever stops loading the current track's audio, or loads the wrong index, this test should fail where the old one passed.